In the VimWrap wrapper, RetrieveUserGroups and EndRetrieveUserGroups store the service result in a temporary variable and then cast it to UserSearchResult[] before returning it. The extra step adds clutter, and the doc comment talks about a cast that does nothing useful. These methods should pass the service result straight through, keep the same behaviour, including returning null when the server does, and have a comment that reads plainly.

Today both RetrieveUserGroups and EndRetrieveUserGroups assign the result of the Service call to a local rtn. They then return it with an explicit cast to UserSearchResult[]. The methods already declare that return type, so the service methods probably return that type too, which would make the cast a no-op. I still need to check the Service signatures to confirm this. If one of them returned object, removing the cast would fail to compile rather than change behaviour quietly. The comment on RetrieveUserGroups says a null result "stays null through the cast", which ties the documented null behaviour to a cast that serves no purpose.

I plan to return the service call directly in both methods and reword the comment to say that a null result comes back as null. The seven filters are still forwarded unchanged, and the method still does no checking of its own. I am not adding any validation or null-to-empty conversion, because the comment promises a pass-through. The nearby GetProperty accessor in another file is being simplified the same way, but it stays uncast on purpose, so I am not adding a cast there. A test should confirm two things: a stubbed service result comes back as the same array instance, and a null result from the service comes back as null from both the synchronous and the End methods.